Sending and receiving through this socket wrapper does nothing today. Its Update is empty, so messages queued for sending never leave and incoming messages never reach listeners. The wrapper also offers no way to send a typed message or read raw bytes. It should pass sends, receives and per-tick updates through to the socket it wraps.

Right now this class holds a socket, closes it, and handles its events, but its Update body is empty. The underlying TCP socket does its real work in its own Update: it flushes the locked send queue, checks PollWrite, and drains the MessageReader to raise data, control and Anubis events. Since nothing calls it from here, nothing moves. ITcpSocket now also requires Receive(buffer, offset, size) and Send(data, type), which MessageReader and callers rely on. So I'm giving the wrapper Receive, Send(data) and Send(data, type), and having Update call socket.Update(). I'm not copying any queuing or framing logic here, because the socket already frames with MessageReader.Format and locks its buffers. Copying that would mean two queues that could drift apart.

Edge cases stay with the socket. Its Update returns early when there is no socket and closes on a SocketException. After that, this wrapper's Socket_Disconnected handler is probably what reacts. Whether the wrapper itself must satisfy ITcpSocket still needs a look. A test should send a typed message through the wrapper, call Update, and check that the peer gets a correctly framed message of that type. It should also check that incoming bytes surface through the right event after Update.